Built dungeons are bare. The builder lays out only the main path of rooms and their geometry. The template's dead-end settings are loaded but no side rooms ever branch off. Nothing is put inside a room: no loot, floating debris, key items, patrolling squads or bugs. A generated level such as "HulkRun" should have between the template's minimum and maximum number of dead ends, each joined to the main path by one door. Every room should hold its zone's contents and any squads and items the template places. Killing a bug should count toward mission kill objectives.

Today `Build` walks the layout's generated path and makes one cell per point. The first cell is marked Entrance, the last Exit and the rest MainPath. Each cell gets a zone, with the enter and exit zones overriding at the ends, and a room template whose doors meet the neighbours before and after it. Layers are applied and geometry is built. The template's dead-end bounds are never used, and no layer puts anything into a cell. The existing build test only checks that the cells exist, have environment pieces, and that the theme's music is Hulk. Besides the theme, zone, obstacle and room-template checks, the asset-loading test only checks that `minDeadEnds` reads as 3 and that a "HulkScouts" squad key exists. Neither would catch the gaps.

I want this pinned down end to end through `BuildLevelBuildsTheLevelsCellsThenFinishes`, not only per layer. The failures that matter are in how the pieces meet. A squad needs the patrol path that a layer prepared in the same cell. A dead end needs a door back to the path. A spawned bug needs the engine loop and the mission stats. Separate layer tests could pass while the level is still empty.

On dead ends, I check that the count of DeadEnd cells lies within `minDeadEnds` and `maxDeadEnds` of the "HulkRun" template. Each dead end must have exactly one non-null edge, and that edge must not lead to another dead end. The builder only adds dead ends where the grid has room, so the lower bound holds only because this fixture leaves space; that is fine for this template. I also check zone capacity: for every zone, either `maxRooms` is -1 (no limit) or its cell count stays within it. That guards against dead ends pushing a zone past its limit.

Per cell, the count of "SalvageCrate(Clone)" objects must match the number of loot nodes. Debris must match the floater nodes only in "HULK_A" and be zero elsewhere, since the other zone probably has no floater asset. Bug entities must match the bug nodes. The third path cell, `cells[2,0]`, should hold the BlueCrystal at its first key-item node and the scout squad. That squad's `PatrolWayPoint` must be the first waypoint of the prepared patrol path, and the waypoints must be linked both ways. Its two ships should have ranks 0 and 1 and each carry a CYGameInterface. A dead end's guarding squad has no patrol path, so its waypoint must be null. Since the test now reads the squad's ship list, the loading test asserts "HulkScouts" as two fighters in place of the mere key check. I also drop the bare `minDeadEnds` check there, because the build test now exercises the bounds.

Bugs need the scene's camera rig, because their engines roll against it, so the test creates one with `Units.CameraRig()` before the context starts. After 30 loop steps, each ship's AIBrain entity should be its parent Entity. This catches wiring that only settles after startup.

Finally, I deal a 1000-damage laser hit to the first bug and step once. `MissionManager.Instance.missionStats.kills` should then contain an entry whose `entityId` is the "Bug" prefab's name, which is what a "Kill Bug" objective matches. `EngineLoop.exceptions` must stay empty, since a silent exception in a spawned engine or brain would otherwise go unnoticed.